When changing a device's mode during reconnect, an exception from writing the mode register or from the immediate disconnect leaves things stuck. TakeOwnership can block indefinitely, and the device probably stays marked as being reconnected. A failure at that stage should still release the wait handle and clean up, so later operations on the device keep working.

The reconnect routine adds the device id to _mDevicesCurrentlyBeingReconnected. If a mode is given, it writes the mode with connection.SetUInt. When shouldImmediateDisconnect is true, it also takes Waiter with WaitOne and calls ImmediateDisconnect. Only after that does it enter the try block that waits for the device to come back. The comment says Waiter is released only in finally. So if ImmediateDisconnect throws, the handle is never set and TakeOwnership blocks forever; SetUInt runs before WaitOne, so Waiter is not yet held when it throws. Whatever else the finally undoes is skipped too, probably including removing the id from the reconnect set. I still need to check that.

The fix is to move the whole mode block inside the existing try. That way every exit, normal or exceptional, goes through the same finally. A separate try/catch just around the mode write would duplicate the cleanup. The paths where Waiter is never taken and nothing throws already reach the finally today, so their behaviour does not change. A test should make SetUInt and then ImmediateDisconnect throw, and assert two things: a later TakeOwnership returns, and the device can be reconnected again.